The 360 Indicators code no longer builds against the current RenmeLix Utility and Analysis libraries. Those libraries renamed their enum members, so references such as ecv_ErrorLevel.ecv_ERROR no longer resolve. Every file needs to use the current names so the extension compiles again and keeps reporting errors at the intended severity.

In this file, three catch blocks rethrow lookup failures as ArcException with ecv_ErrorLevel.ecv_ERROR. One is for the Scenario 360 extension, one is for the MX extension by sUID, and one is for the MX extension by sName. That member no longer exists, so the file fails to compile. I map it to ecv_ErrorLevel.Critical. The sibling files that used ecv_ERROR, Error, or ecv_ErrorLevel_High are moving to Critical too, so these lookups stay at the same level as the rest of the extension. I keep the exception type, messages, and inner exception as they are.

I could alias the old names, but the other files are switching to the new names as well, so I use them directly. The remaining work is in other files: the old Stop and Fatal levels map to Fatal, and the chart type, range type, execution condition and decision-tool status enums need the same treatment. I still need to look over the files I haven't reached. A test should check that a failed lookup throws ArcException with level Critical and keeps the original exception as the inner one.